The mobile member-center pages use cryptic local variable names such as `msa`, `msai`, `b`, `reselt`, `rd1` and `rd2`. They make the handlers hard to read and review. These names should be replaced with descriptive ones across the module. Behavior must stay exactly the same, so the code is easier to maintain without any risk to existing flows.

In the gift shop handler, the `getAddrInfo` case loads a `MemberShippingAddressInfo` into `msa`. It checks that the address is non-null, has a non-zero `RID` and belongs to `this.MemberID`, then writes it out as JSON. Later, when an order's address is not already saved (`!ifExists`), it builds a new `MemberShippingAddressInfo` called `msai` from the order data. It passes that to `Member.AddShippingAddress` inside a try/catch that swallows errors. Neither name tells a reader what the object is, so I'm renaming them to `shippingAddress` and `newShippingAddress`.

This is a pure rename of locals. I keep every condition, the ownership check, the JSON output and the empty catch exactly as they are, even though the swallowed exception deserves its own follow-up. The sibling pages get the same treatment: `b` becomes `upgraded`, `reselt`/`reseltDes` become `success`/`errorInfo`, and `rd1`/`rd2` become `consumes`/`consumeItems`. Every use of each renamed local has to be updated in the same method, or the build breaks. The compiler catches misses, so tests only need to confirm that existing address lookup and address saving still behave identically.